When the backend call behind DeleteFile, DeleteFolder, GetPermissions or Logoff throws, the web service swallows the exception and still hands ProcessAPIResult whatever `result` held at that moment. A failed call should reliably be reported as a failure, never as a stale or partial result.

Each of these four web methods wraps its backend call in a try with a bare, empty catch, then always returns ProcessAPIResult with the method name and `result`. If the exception fires after `result` was already given a value, or the value was only partly built, that value goes through as if the call succeeded. The empty catch says nothing about what the caller should see. Clearing `result` to null inside each catch makes the failure path explicit and the same for all four methods. ProcessAPIResult probably already treats a null result as a failed call, but I still need to confirm that before relying on it.

I am keeping the swallow-and-return shape instead of rethrowing or adding logging. The method still returns through ProcessAPIResult, so callers keep getting a normal response rather than a fault. A bare catch also traps every exception type, so null will cover all of them. I should check whether other methods in this class have the same empty catch and need the same treatment. A test should make a backend stub throw in each of these four calls and assert that the response is the error form, not data from an earlier assignment.